Cloud requests in the client hard-code full backend addresses in several places, and these don't all agree with the project's configured base address. Every request should go to the one configured backend so that the client talks to a single project consistently.

In this file the request helper builds its URL by gluing a fixed literal host onto the route. The same pattern repeats elsewhere: the assistant call, the storage delete and the Google authorize URI each carry their own literal. Meanwhile CloudClient already declares a BaseUrl constant, and these literals drift away from it. The fix is to build every URL from BaseUrl. I'm not adding a new setting, because the constant already exists and is the natural single source. Since the Google sign-in code refers to CloudClient.BaseUrl from outside the class, the constant has to become internal rather than private.

Here the route is appended after "/". BaseUrl carries no trailing slash, so that doesn't produce a double slash. A test should pin down that a request for a given route targets BaseUrl plus "/" plus that route, for both GET and POST. The other call sites probably still need a look for any remaining literal hosts.